ToRMB does not produce correct Chinese uppercase amounts. Its place-unit table has no 元, 角, 分 or 厘 entries and does not line up with the digit-flag table, so output units are wrong, particularly for fractional amounts. Both the simplified and traditional outputs should read correctly at every precision from 0 to 3.

ToRMB drives the conversion from two parallel strings. strPostion holds the place units and strFlag holds a per-position marker, and the comment says precision is clamped to 0..3, with a lower precision trimming that many characters from the end of both. Right now strPostion is only 12 characters, runs 拾…兆 (拾…万 in the simplified variant) from low to high, and has no 元/角/分/厘. strFlag is 19 characters with an unclear * and @ layout. Trimming from the end therefore cuts integer units, not fractional ones, and the two strings never line up position for position.

I'll rewrite both as 15-character tables ordered from 仟亿 down to 厘, ending in 元角分厘, so the end trim removes exactly the unused fractional places. strFlag becomes "321*321*321*123". The digits probably mark the place within each four-digit group, and * marks the 亿, 万 and 元 boundaries. I still need to check that the rest of the method reads those markers that way. Only the 萬/億 glyphs differ between the traditional and simplified variants. I'll keep the trim approach rather than rework the method, because it already assumes end-aligned tables.

The integer part now stops at 仟亿, and I need to see how the method handles larger values. Tests should cover 0, 10, 1001, 100000000 and 10000.05, precision 0, 2 and 3, and both variants.